Expression2 and several other classes are cluttered with explicit casts that the compiler doesn't need: (object) on format arguments, (Action) on method groups, (string)null on constructor arguments, (IEnumerable) on OfType sources. They make the code harder to read and review. These casts should be removed everywhere they are redundant, with no change in behaviour or overload resolution.

The code in Expression2 does several things. When a TargetInvocationException is unwrapped, it formats the error message with an explicit (object) cast on ex.Message. It registers OnBusyEnded through AddBusyEnded wrapped in (Action). It builds a new ExpressionEvaluator with (string)null. When it attaches and detaches segments, it passes segmentList through (IEnumerable) before OfType. None of these casts does anything. A string argument binds to string.Format's object parameter implicitly, and a method group converts to Action by itself. OfType already takes a non-generic IEnumerable, so segmentList goes straight in. I plan to drop the casts and keep every call target the same.

The one that needs care is a bare null. Removing (string)null is only harmless when no other overload is at least as good a match for null as the string one. If ExpressionEvaluator, Menu, MenuItem or the ExportMenuItem base constructor had a second overload with a reference-type parameter in that position that string does not convert to, a plain null would become ambiguous or bind to a different one. I still need to check those constructor sets before I trust the edit. The same goes for AddBusyEnded: if it has a delegate overload besides Action, the method group could become ambiguous. The same cleanup runs across the other files: format arguments, the tuple element in ParameterHostBase, and the reference comparison in ValueBox3, where == on a class without an overloaded operator stays reference equality. A compile is the main check here. A test should confirm that rendering an expression whose evaluation throws still produces the formatted error text, and that segments still attach and detach on busy transitions.